Several bugs in the expression handling and evaluation code need fixing. Expanding variables in an XPath can garble the result when a definition refers to other variables. Whitespace cleanup turns predicates like "a[ b]" into "a/b]". After an evaluation error the tree view and result table can stay frozen or in load mode. Caret-based completion picks the wrong span once the expression has been rewritten. A position search reports offsets relative to a regex match instead of the full string. Each should give correct expressions, positions and a responsive UI.

In InsertVariables, once a variable is replaced, the method calls itself on the new string and then records offset so later matches in the same segment can be shifted. That recursive call has already expanded everything after the replacement. If the loop keeps going, it applies the remaining matches, which were found against the old string, to text that is already expanded. Adjusting by one length delta cannot fix positions inside a string whose later parts have also changed length. The fix is to return the recursive result right after it comes back. I still set offset so any later reader of it sees the last change, but the loop no longer runs on stale matches. Self-reference still never ends, as the comment warns, but returning early does not add a new way to loop.

The whitespace pass in the unquoted-element branch replaces the whole match with "/". That match is whitespace plus one of '/', '[' or ']'. So "a[ b]" becomes "a/b]", which changes the meaning of the predicate and breaks the query. I capture the structural character in one of two groups, one per side of the alternation, and replace with "$1$2". Only one group takes part in a given match, so the other adds nothing. "a /b" still gives "a/b", and brackets are now kept. Quoted elements are still skipped by the RegIsQuoted check.

In the evaluation method, BeginUpdate, BeginLoadData and freezeControl run together when addToList is true. The normal path calls EndUpdate inside its own block, but I don't see EndLoadData or unFreezeControl there. The handler that reports e.Message only resets node colours. An exception after the begin calls can leave the tree and table stuck. I add a local flag that is set only once all three begin calls have run. Then the normal path and that handler can undo exactly what was started, and not depend on addToList alone. The existing XPathException handling still needs a look, to be sure EndUpdate is not called twice on paths that already end the update.

The completion code compares flex.ExpressionBoxPos with rawXPath.Length but passes strXpath to BackStepThreadSafe. strXpath has probably had variables inserted and whitespace removed, so the caret index does not line up with it. Since the caret position and the insertPos/insertLen span refer to the text the user typed, the raw string is the right one to back-step over.

In the findStrings loop, IndexOf on m.Value gives a position relative to the match. posVal is compared across matches, so it should be absolute. I add m.Index only when the substring was found, so -1 still means not found. Tests should cover these cases. A chained variable definition should expand fully and exactly once. "a[ b]" should become "a[b]". After a forced evaluation error the tree view should accept updates again. Completion with the caret mid-expression and a variable before it should pick the right span. A find string in a match that does not start at index 0 should give its absolute position.